The local flag in the uninstall check is named `isApplicationUnistallRequested`, which misspells "Uninstall". The name should be spelled correctly so the code reads clearly and can be found by search, and the behaviour of the check must not change at all.

Inside the `_MUTEX` lock, the code reads `install.appUninstall` through `TaConfigurationFile.Instance.ReadBool` into a nullable bool. If the value is non-null and true, it throws `AuthorizationControlException` with `ERROR_MESSAGE_APP_UNINSTALL` and `ControlInterventionLevel.UNINSTALL`. The only fault is the spelling of the local name. Anyone grepping for "Uninstall" misses it, and the misspelling clashes with the configuration key and the comment right above it. I am fixing typos and small cleanups elsewhere too, such as the `dataClassColector` parameter in the HPApps provider, so this belongs in the same pass.

Because the variable is local, I only need to rename its declaration and its two uses in the condition. No callers and no public surface are affected. I am leaving the condition alone, including the explicit null check. I could collapse it to `== true`, but that is a separate style choice and would make a pure rename harder to review. A test is hardly needed. At most, an existing test should still cover three cases: a missing key, false, and true. Only true should throw, with the UNINSTALL level.